In the admin table tools, Field_SetPrimaryKey and the method that logs a table's structure keep a local string named TT, which holds "(normal)" or "(MEM)" and goes into the log line. The name says nothing about what it holds, so readers have to trace it to learn what it means. It should be renamed to say what it is. The logged text must stay exactly the same.

In both methods TT starts as "(normal)" and becomes "(MEM)" when LIST_Table_MEM contains TableName. LG.WriteLog then adds it to the message: directly after the table name in the primary-key line, and after a space in the table-structure line. The value tells which kind of table this is, so I'm naming it TableKind, used the same way in both methods. I'm not changing the spacing or quoting difference between the two messages, because anything that reads these logs would see different output. Other files in this pass get the same treatment, such as dt2 becoming LogTime in the logger and the numbered registry variables in the WireGuard setup. So this is only a rename, with no change in behaviour.

Each TT is a local, so nothing outside its own method refers to it. I'll still search the file for any other local called TT that I might miss. A test only needs to check that both methods still write "(MEM)" for a table in LIST_Table_MEM and "(normal)" otherwise, with the message text unchanged.